The discipline chat helpers (architecture, HVAC, electrical, plumbing and others) each expose create, document, analyze and modify option lists, but the tuple element names differ: some use Label, some DisplayName, some Name. Callers cannot treat the disciplines interchangeably. All of them should present one identical option shape without changing any menu entries.

Every helper returns an array of string pairs, a Spanish menu label and a command code. The element names are not consistent: this file and two others use Label and Code, another uses DisplayName and Code, and the architecture helper uses Name and Code. Tuple element names exist only at compile time, so the runtime type is always a pair of strings. Still, C# treats differing names as a mismatch when methods have to line up with one common declaration, and code that reads the elements by name is tied to one discipline. I could rename everything to Label and Code, but that picks one spelling arbitrarily. Dropping the names from all four methods in every helper gives one shape that needs no agreement on naming.

The array contents, the codes and the dispatcher switches stay as they are. Callers that read .Label, .DisplayName or .Name probably need to switch to deconstruction or Item1 and Item2, so every use site needs a look. A test should check that each helper's four methods still return the same label and code pairs in the same order, and that every code still reaches a case in its dispatcher.